When a window or container file is opened in the designer, the settings stored in its layout are ignored. Title, size, position, resize and title-bar options, opacity, minimum and maximum sizes, clipping, platform, menu bar, toolbar and the existing controls all fail to appear. The designer shows defaults instead, such as 640 by 480 and an empty title. The first edit then overwrites the saved layout with those defaults. A stored root background colour is also lost on save. Opening a layout file should show exactly what is saved, and untouched values should survive a save.

At present the designer properties on ItemTabViewModel start from their initializers: DesignerWindowWidth is 640, DesignerWindowHeight is 480, DesignerWindowTitle is empty, and so on. The constructor stores _sourceFile and parses the code, but nothing reads _sourceFile.Layout into the designer. The serializing path builds the layout only from these properties. A file therefore opens showing defaults, and the first inspector edit writes those defaults back over whatever the file held. The root background colour has no property at all, so even a faithful load could not round-trip it.

I will add a LoadDesignerLayout method that returns early unless IsDesignerLayoutFile is true. It deserializes _sourceFile.Layout with LayoutSerializer and copies every window setting into the matching Designer* property. It then clears SelectedDesignerControls and DesignerControls and refills DesignerControls from layout.Controls. Each of those setters probably triggers the per-setting "write to layout at once" behaviour. So I set _suppressDesignerLayoutSerialization to true for the duration and restore the previous value in a finally block. Saving and restoring the old value, rather than forcing false, keeps this correct if it is ever called while suppression is already on. After the block I set _designerLayoutLoaded and call RebuildDesignerHierarchy, so the tree reflects the freshly loaded controls.

For the background colour I am not adding an inspector property yet. A private nullable int, _designerRootBackgroundColour, holds whatever was read, and it is passed into the layout construction next to the window type. That round-trips the value unchanged without exposing half-finished editing UI. DesignerWindowHasBackgroundColour is still loaded separately, since it is already an existing property.

The constructor needs one more step: it calls LoadDesignerLayout after parsing, so a tab opens with the real layout. Some edge cases still need a look. A file that is not a designer layout keeps its defaults and never has _designerLayoutLoaded set, as before. An empty or missing Layout string depends on what LayoutSerializer.Deserialize returns, which I should check. Clearing the selection before the controls avoids a selection that points at removed items.

Tests should cover several things. Open a source file whose layout has non-default width, height, title, flags, min/max sizes, platform, menu bar, toolbar and some controls, and assert that each property matches. Then serialize without edits and compare the output with the original layout, including the background colour. A further check is that loading does not itself modify _sourceFile.Layout or record an undo step. Last, a non-layout file should be left untouched.